The internal style interface that our style classes and the ActiveReports style wrapper use has member names that don't match what they hold. Text returns the font family. Width is the font size. Shading is the font weight. Borders is the text decoration. ForeColor is the background colour and BackColor is the text colour. FontFamily holds the whole CSS text. Language is the style name. Anyone reading or calling this code is misled, and mix-ups are easy to make. I want the interface members named after the CSS property each one exposes, with no change in behaviour.

Today the wrapper keeps an IStyleBase in _rule and forwards every property to it through names that describe something else. Name reads _rule.Language. Value reads and writes _rule.FontFamily, which is the full CSS text. The font family accessor goes through _rule.Text and the font size through _rule.Width. Bold compares _rule.Shading to CssFontWeight.Bold, and italic masks _rule.Alignment. Underline and strikethrough both mask _rule.Borders. Horizontal alignment is written to _rule.Quality and vertical alignment to _rule.Pitch. The two colour setters are crossed: the background colour is written through ForeColor and the text colour through BackColor. The existing test spells this out in its messages, saying the interface's BackColor is the text colour.

None of this is a logic bug. The explicit implementations map each odd name to the right real property; IStyleBase.Width, for example, returns FontSize. The problem is that the interface names lie, so I rename the interface members themselves rather than add comments or a second set of aliases. Aliases would leave two vocabularies side by side and keep the misleading one alive. The new names follow the CSS properties the implementing classes already use: FontFamily, FontSize, FontStyle, FontWeight, TextDecoration, BackgroundColor, Color, HorizontalAlign, VerticalAlign, WhiteSpace, CssText, Name, Declaration and FontName.

The main risk is name reuse. FontFamily already exists on the interface, where it means the CSS text, and after the rename it means the actual family. Both are strings, so the compiler will not flag a call site I forget to update. It would quietly start reading the family where it used to read the whole declaration. ForeColor and BackColor do not have the same problem, since neither name is reused and their meanings move into BackgroundColor and Color. For that member I have to check every use by hand instead of relying on build errors. In the text-decoration setters the wrapper reads the current decoration to keep the other flag. That read must go through TextDecoration too, or underline and strikethrough would stop preserving each other.

Everything else in the wrapper stays as it is. The casts to ElementStyle, the Has* checks, the null handling that sets HasFontSize or NotSet, and the switch statements over TextAlignment and VerticalTextAlignment are untouched. Only the member each line reaches on _rule changes.

Outside this file, the interface declaration, the explicit implementations in the style classes, and every inheritance fallback that reads from parentStyle all need the same renames. That includes the paths that return Orientation, Caption, Language and the colours. A leftover old name there would break the build, which is a useful net for the members whose names are not reused. Other callers of IStyleBase across the project probably exist and still need a search. OwnerSection becomes Declaration, and comments that mention OwnerSection should probably be updated to match.

The test should pin the mapping down. It builds an ElementStyle from a declaration covering font-family, font-size, font-weight, font-style, both text decorations, color, background-color, text-align, vertical-align and a custom ddo-char-set entry. It then asserts each interface member: FontFamily is "Times New Roman", FontSize is 14, the weight is bold, the style is italic, and the decoration is underline plus line-through. Color must be red and BackgroundColor blue, which guards the crossed colour pair specifically. CssText must contain both the text-align and ddo-char-set fragments, which confirms the whole CSS text is now reached through CssText.